Buying or downloading DLC 1 currently triggers DLC 5's event, and DLC 5 triggers DLC 1's. Every other DLC resolves to its own event. Each DLC purchase item should map to its matching event, so the content players download lines up with what they bought.

DLCItemIdToEventId looks up the item ID in DLCEventTable and returns -1 for anything missing. The table pairs Item.ID_DLC_5 with DLC_1_EVENT_ID and Item.ID_DLC_1 with DLC_5_EVENT_ID, and every other entry pairs n with n. The comment above the lookup even records this as intended. Nothing in the surrounding names suggests a reason for it, so I treat it as a swap mistake that the comment then justified. I could special-case items 1 and 5 in the function, but the table is the single place where the mapping lives. So I fix those two entries so item n maps to DLC n's event, and I rewrite the comment to match. Lookup behaviour and the -1 fallback stay as they are.

Any other code that compensated for the swap, for example by looking up event 5 when it meant DLC 1, probably needs a look. A test should check that each Item.ID_DLC_n returns DLC_n_EVENT_ID, and especially items 1 and 5. It should also check that an ID not in the table still gives -1.